The per-user rate limiter keys its partitions on a local variable called `hostName`, but the value is the caller's Name claim, or "Anonymous" when there is none. The name misleads readers about what actually identifies a bucket, so it should describe what the value really is.

The partition function in the user limiter reads `ClaimTypes.Name` from `httpContext.User`, falls back to "Anonymous", and passes that string as the partition key to `RateLimitPartition.GetTokenBucketLimiter`. Calling it `hostName` suggests a machine or network identity, which it is not. That wording probably came from the IP limiter's partition function, which uses the same variable name for `RemoteIpAddress`. Renaming the variable to `userName` fixes the reading. Behaviour does not change: same key, same fallback, same `_options.UserLimiter` settings. So a rename is enough. A wrapper or a shared helper would add nothing here.

The same problem exists in the IP limiter, where `hostName` holds an IP address string. I'll rename that one to `ipAddress` alongside this so the two functions read the same way. Since nothing observable changes, no new test is needed. Existing tests should still show that requests without a Name claim share the Anonymous bucket and that named users get their own buckets.